In the user menu settings screen, the combo that chooses a page does not behave as the Designer and the screen expect. Its Value returns the item's underlying value, while the Designer and the screen read and write the displayed text. The chosen page should show its job buttons. A job added and confirmed should then appear on that page of the menu.

Today the combo editor's Value getter returns the selected ComboItem's Value, and falls back to Text whenever the selected item is not a ComboItem, including when nothing is selected. The setter picks an item only when its Value's string equals the given value. Anything that stores or sets the displayed caption, as the Designer and the screen do, therefore misses. Setting a caption selects nothing, and reading returns a code instead of the shown text. I will make Value mean the displayed text: the getter returns Text. The setter also matches an item whose Content equals the given string, but only when that string is non-empty, so that an empty value cannot select an item with a blank caption.

Code that really needs the underlying item value must still get it. The shared GetValue helper, documented as the inverse of SetValue, now has to read the selected ComboItem's Value itself and fall back to combo.Value. Other direct readers of Value probably need a look too. A test should pin the full flow on mnuFwUserMenuSettei. Page 01 shows its job buttons. 32 勘定科目 is added into the first slot and confirmed. Page 00 of the menu then shows that job's button, and no job errors are raised.